Two observable-building routines in the gem grid code give their collected observables vague names. In the method that plays a creation effect and then destroys each grid object, the list is `_effects` and each entry is `_effect`, even though each observable ends by destroying the object. In the method that fades grids in, they are `tweens_grid` and `tween_grid`, which use a different naming style. Readers have to trace each chain to learn what the aggregated `WhenAll` waits on. Behaviour must not change. The names should describe what each observable does.

In the first method, each grid object that is not skipped by a `continue` becomes an observable chain starting with `Observable.Return(obj)`. One `Do` plays the "GemCreate_Ally" effect and the "Transform" sound. A later `Do` calls `GameObject.Destroy` on the object, and the chain ends with `AsUnitObservable`. These chains go into `_effects`, and the method returns `_effects.WhenAll()`. The name says "effect", but the defining outcome is the destruction, so `destroyTasks` and `destroyTask` say better what the caller waits for. The leading underscore also reads like a field prefix, which is odd for a local.

The second method builds `tween_grid` from `UITween.DoFade(0.3f, 1f, easeInQuad)` for each object and collects it in `tweens_grid`. That fade runs toward full opacity, so `fadeIns` and `fadeIn` describe it. They also match the camelCase style of the other locals.

I am only renaming locals, so the risk is shadowing or a missed reference. Inside the first loop the lambda parameter is `o_` and the loop variable is `o`, and neither clashes with `destroyTask`. Every use sits inside the method that declares it, so nothing outside needs updating. I considered deeper restructuring, such as extracting the chains into helpers, but that would change more than naming. No new test is needed. Existing behaviour tests for grid destruction and fade-in should pass unchanged, which confirms the `WhenAll` aggregation still completes as before.